The task workflow code spells its process statuses as bare numbers in many places: open, approve image, reject image and cancel. It does the same for the running-number type used to build task ids, the fallback service rate id used when pricing fails, and the "no notification" state. A reader has to know what 1001, 1006, 1007, 1011, 7, 99999 and 0 mean, and the same literals repeat across several logic classes. Each of these should be referred to by a meaningful name. Behaviour must stay exactly the same: ids, pushes, pricing and notifications.

In the task save path, the create branch builds the id with `generateID.GetNewID(7, company.com_code, obj.taskTypeId)`. It flags an AssignJob push when `taskProcessId == 1001` and an assignee is set, then counts the assignee's other 1001 tasks inside a LINQ expression. The update branch compares the new status against 1007, 1006 and 1011 to pick a push type, to run `UpdatePictureApprove`, and to write the cancel comment. It prices bike jobs on 1007, falls back to service rate 99999 when pricing returns 500, and routes the log's accId on 1001/1006/1007. It also resets `notifyStatus` to 0. The same numbers appear in the sibling logic classes: the notifier, the task copy code and the process-permission switch.

Nothing here is broken. The cost is that meaning lives only in comments and memory. A typo such as 1016 for 1006 would compile and quietly break a workflow branch. I want each code named once and used everywhere under that name.

I'll use named integer constants rather than an enum. `taskProcessId` and `notifyStatus` are int or int? columns. They are compared inside expression trees passed to `Queryable.Where`, and an enum would force casts at every site and in the queries. The permission check uses these codes as `case` labels, so they must be `const`, not `static readonly`. Within the logic classes the status names are used unqualified, probably because they inherit from or live in `TaskLogic`. The notifier sits in another namespace, so it qualifies them as `TaskLogic.StatusOpenTask` and imports `MideFen.Business.Master`. I also need one constant each for the running-number type, the default service rate on `BikeTransactionLogic`, and the "none" notify action.

Each name must equal the literal it replaces, or behaviour changes silently. `StatusOpenTask` must be 1001, `StatusRejectImage` 1006, `StatusApproveImage` 1007 and `StatusCancel` 1011. `BikeTransactionLogic.SURVICE_RATE_DEFAULT` must be 99999; the name's spelling is odd, but I'll use it as it stands. `Notify_Action.None` must be an int constant equal to 0. It feeds `new int?(...)` and is compared against a nullable column in a query, where it has to translate the same way 0 did. The id type needs a closer look. This file uses `Running.TASK_INSPECTION`, while the copy code uses `Running_Type.TASK`, and both replace 7. I need to confirm that both resolve to 7, or the two paths would start drawing ids from different running sequences.

The comments in this file still cite the raw numbers 1006 and 1011, which is fine as documentation of the stored values. I leave the order of the checks alone. For example, the 1006 picture-approval update still runs on every save in that state, not only on a status change. The cancel branch still dereferences `mCommentCancel`. The other classes that compare against these codes get the same substitution, and any remaining literal 1001/1006/1007 elsewhere in the project still needs a search.

A test should pin the constants to their numeric values: 1001, 1006, 1007, 1011, 99999, 0, and 7 for both id-type names. Those stored values are the actual contract with the database and the mobile app. Beyond that, round-trip checks on save should show that creating an assigned open task still yields an AssignJob push and the right `TotalAssign`. Moving to 1007 should still flag ApproveImage and price the job, and moving to 1006 should still flag RejectImage. The notifier should still pick up tasks with a non-zero `notifyStatus`.